The reservation editing code uses short or numbered local names such as `m`, `item`, `item1`, `result1`, `covertables`, `c` and `v`. Anyone reading the save flow has to work out from context whether a variable holds a detail row, an area, a staff member, a conflict-check result or a table. This slows down review and makes mistakes more likely in logic that decides whether a booking goes ahead. These locals should have names that say what they hold. Behaviour, messages and data must stay exactly the same.

The code works, but its local names hide what it does. When the master record is reset, a loop walks `Master.detaillist` with `m` as the loop variable and stamps spid, sid, an empty mbillid and billno, status 1 and the current time on each entry. Later, `item` holds the `tableTypeInfo` used to copy the area name and `item1` holds the `userInfo` used to copy the server name. The numbered suffix exists only because `item` was already taken earlier in the same method. In the save path, `result1` holds the outcome of `Service.CheckReserveTables`, `covertables` holds the tables behind `Master.tableid`, and `c` walks them. In the table-picker handler, `v` walks `UnionTableList` to build the comma-joined id and name strings.

None of these names matches what the variable holds. `covertables` is the worst case: it holds the tables the user has chosen, but the name suggests something like covering or overlap. A reader could confuse it with `reserveTables`, which holds the tables already booked in the requested period. Mixing those two up is exactly the mistake that would break the per-table confirmation loop.

I'll do a pure rename. `m` becomes `detail`, `item` becomes `area`, `item1` becomes `server`, and `result1` becomes `checkResult`. `covertables` becomes `chosenTables`, and both `c` and `v` become `table`. I considered also tidying the logic, such as replacing the string concatenation with `string.Join` or pulling the lookup-and-copy pattern into a helper. I'm leaving that out. The trailing-comma handling and the "keep the previous selection if nothing was picked" rule depend on that concatenation. Rewriting it would turn a no-risk readability change into a behavioural one that needs its own review. The user-facing message strings stay exactly as they are, with only the variable names inside the concatenations changing.

Edge cases are about name clashes, not behaviour. `area` and `server` are declared in the same method that previously held `item` and `item1`. I need to confirm no other local or parameter there already uses those names, because C# rejects a local that conflicts with one in an enclosing scope. Shadowing a field or property of the same name is allowed but would be confusing, so I'll check the class for members called `area`, `server` or `table`. `table` is used as a loop variable in two separate methods, which is fine since each loop has its own scope. The lambdas inside still use `a` as their parameter, so `table` and `area` never collide with a lambda parameter.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. No member, parameter or binding name is touched. There are probably no XAML bindings to locals, but a quick search for the old names confirms nothing else refers to them.

Tests should show that behaviour did not move. Resetting a master with details should still give each detail the current SPID/SID, empty mbillid and billno, and status 1. The area name should be copied when the id matches and left alone when it doesn't. The server name should be copied only when serveid is above 0 and a user matches. A failed conflict check should still ask once and stop on "no". A successful check should still ask once per chosen table found in the reserved list. Picking tables 3 and 7 should still yield "3,7", and an empty pick should keep the prior selection.